Placing a ground furniture item creates an area on top of it for stacking further items, and that area is typed as stackable ground. The stacking model is being reframed so items can sit on a "surface" rather than a standing/stackable ground. The area created on top of ground furniture should be a surface target, so surface items can be placed on it.

In PlacedFurnitureItem, instantiating the furniture placement area sets its FurnitureAreaType from the cosmetic type. FurnitureGround gets StackableGround, and everything else gets Wall. The comment says the point of this area is to be a target the preview counts, so items can be placed on top of this one. With the move to a surface concept, the preview now matches FurnitureSurface alongside FurnitureGround and FurnitureWall, where it used to match FurnitureStanding. That means the area type the preview looks for on top of ground furniture is probably Surface. Leaving StackableGround here would make stacked placement fail to find a target.

So I only change the ground branch to FurnitureAreaType.Surface. The wall branch and the CosmeticType assignment stay as they are. I still need to check that the Surface enum member exists. I also need to check that any code that filtered on StackableGround, and any scene or resource values referring to it, are updated. A test should place a ground item and confirm that the spawned area reports Surface. It should also confirm that a surface item's preview treats that area as a valid target.